When I open a row of a repeatable container for editing, the form is filled with answers from every repeatable container that has a row with the same number, not only from the container being edited. With two repeatable containers on a questionnaire, editing row 1 of one can pick up values from row 1 of the other. Editing should show only that container's own answers for that row.

The edit path pre-fills the insertion panel by looping over `valores` and picking every entry whose key ends with a space and the row number. That test looks only at the row suffix of the key. It does not check which container the value belongs to, so any other repeatable container's row with the same number is also written into the panel through `controle(frm.painelInsercao, …)` and `escreverValor`. What happens to those foreign values probably depends on whether a control with that name exists in the panel. In either case they do not belong there. The delete path already uses the right rule: same `linha`, a non-null `containerRepetivel`, and a `containerRepetivel.id` equal to `pict.container.id`.

I could copy that condition into the edit loop. I would rather move it into one private helper that takes the container and the row, and have both delete and edit call it, so the two cannot drift apart again. The helper returns a materialized list, which deletion needs because it removes entries from `valores` while iterating. Values with no `containerRepetivel` are excluded, as they already are on delete. A test should set up two repeatable containers, each with a row 1. Editing row 1 of the first must fill only its own fields. Deleting that row must leave the other container's row 1 untouched.